Right now, looking up an object by name always gives back the first active match. When several rows are cloned from one prefab and share a name, there is no way to reach the second or later ones. Callers need a way to name a specific instance so that repeated rows can be driven and checked one by one.

Find splits the name on '/' and walks Engine.AllObjects. For each object it skips any that is inactive in the hierarchy or whose name differs from the first segment. With a single segment it returns the first match it finds. With a path it resolves the rest through transform.Find. Identical clones are therefore never reachable past the first. I will accept a "Name#N" suffix meaning the N-th active object of that name. I split on the last '#' and only treat it as an index when what follows parses as an int. The hash must also be past position 0, so a name that is only "#3", or a name that merely contains '#', falls back to a plain lookup with N defaulting to 1.

The counting applies only to the single-segment case, where I decrement nth on each match. For paths, the suffix is still stripped, but the first root that resolves is returned and the index is ignored. I leave that path behaviour alone for now. Parse results below 1 are not range-checked, so #0 or a negative index never hits zero and returns no match. That probably deserves a follow-up. Tests should cover Name, Name#1 and Name#2 among three clones, a count past the number of clones, an inactive clone skipped in the count, and a name containing a non-numeric '#'.